Discovery frames do not survive a round trip through this class. When a frame built here is parsed back, its sequence number and type come out byte-swapped on ordinary little-endian machines. A broadcast destination is not recognised as any address encoding, so its address text is never filled in. A RAW destination address is never written into the frame at all. Six-byte addresses given in hex notation fail to parse or give wrong bytes. Discovery needs to build and read frames consistently, so that peers can match replies and see addresses correctly.

The parse routine copies the destination and source addresses and then reads SequenceNumber and Type with BitConverter.ToUInt16. That reads in host byte order, but GetBytes writes both fields big-endian, so on little-endian hosts they come back swapped. Next it builds TypeDestination from bytes 0 and 1 of DestinationAdresse as a big-endian 16-bit value. setDestinationAddress stores the broadcast flag in byte 0, though, so a broadcast UDP address reads as 0x0102 and falls through every case of the AdrEncoding switch. The address strings then keep whatever values they had before.

For the two header fields I will assemble the value from Buf[pos] and Buf[pos + 1] directly, high byte first. That does not depend on host endianness and mirrors the writer. Reversing bytes under BitConverter.IsLittleEndian would also work, but it is longer and easier to get wrong. For the encoding I will read only byte 1, since that is where setDestinationAddress puts the code. Merging the flag into a 16-bit value was never correct. Once that is done, the scratch time array is probably unused in this routine, and I still need to check its declaration.

In setDestinationAddress the RAW case allocates tmp only when the address is non-empty and parses the dotted parts into it. Its copy loop then writes 0 to DestinationAdresse[pos] six times, so the parsed bytes are dropped and only one byte is cleared. I will allocate the six-byte tmp before the empty check, so an empty address gives six zero bytes, and copy tmp[i] to pos + i. The later six-byte address path parses each part with Convert.ToByte in decimal. Those parts are probably MAC-style hex, so I will parse them in base 16. Some edge cases stay open. A non-hex part will now throw, where before it either parsed in decimal or failed on letters. More than six parts still overruns tmp in both paths, and the header read assumes Buf holds at least pos + 2 bytes.

Tests should build a frame and parse it back. A sequence number and a type with two distinct bytes, such as 0x0102, must come back unchanged. A broadcast destination must decode to its encoding and fill in the address text. A RAW address "1.2.3.4.5.6" must land in six consecutive bytes starting at pos, and an empty RAW address must give zeros there. In the hex path, parts like "AA" or "ff" must become 0xAA and 0xFF.